The multibeam sonar view on Android does redundant work when a ping arrives and needs reconfiguration: the view gets invalidated twice per ping. Range lines and labels are also built from a throwaway config rather than the renderer's own. Each update should redraw once, with one consistent configuration.

When a new ping arrives and the transform map is missing or `renderer.NeedsReConfiguration` reports a size change, the code calls `UpdateRangeLinesAndLabels`. That method already calls `renderer.UpdateSonarImage()` and `Invalidate()` itself. The caller then invalidates again unconditionally, so that path redraws twice. I only want `Invalidate()` in the else branch, next to `UpdateSonarImage`, and I'll add braces so the scope is clear.

Inside `UpdateRangeLinesAndLabels`, a fresh `MultibeamViewConfig` is built, updated, copied into `renderer.ViewConfig`, and then the local copy, not the renderer's, is passed to `MultibeamMap.CreateTransformMap`. I'll update `renderer.ViewConfig` directly and build the map from it. The transform map then comes from the exact object the renderer holds, and I avoid the extra allocation and copy. Whether `Update(MultibeamViewConfig)` copies every field is worth a look, but that matters less once it isn't called here. A test should check that one invalidate happens per ping on both paths and that the map matches `renderer.ViewConfig`.